The install test only calls the internal install routine directly, so the real user path of dropping an APK onto the window is never exercised. The test should cover drag-and-drop installation end to end, so a broken drop handler gets caught.

Right now the test connects to a fake TV, then uses Kit.Job to run InstallFiles with an APK array under the "安装 APK" label, and asserts that the package shows up in Kit.Seen and as the first item in the apps ListView. That skips DropFile entirely, which is probably how most users install. I want the first install in this test to go through DropFile with a real DragEventArgs carrying a DataObject in DataFormats.FileDrop format and Copy effects. The later minSdk 33 case can keep its direct InstallFiles call, because it checks compatibility handling rather than the entry point.

The drop handler likely starts the work asynchronously instead of going through Kit.Job. So I can't just assert straight after the call. I'll pump with Kit.Pump until Kit.Seen has at least one entry and the window's busy field is false. Only then do I check that the last seen command contains com.new.app and that "New App" is the first list item. That way the test pins the full drop-to-list flow without racing the background install.